The commander details panel still compares the game mode against `EGameMode.EMode_Classic`. Elsewhere in the project, game-mode checks now use the `EGameMode.Classic` name. This file should use that same name so it keeps compiling alongside the rest. Its behaviour must not change: the Classic fleet id, hiding the special-ability icon and label, and the missing-ability warning.

This file checks whether the game is in Classic mode in four places. When it is, the commander id gets "_CLA" appended before the fleet description is loaded through `DataStore.LoadFleetDesc`. The special-ability icon and label are shown only outside Classic. The "Error loading special ability details" warning is logged only when no ability is found and the mode is not Classic. All four compare against `EGameMode.EMode_Classic`. Other code now uses `EGameMode.Classic` for the same comparison: the ability-button visibility check, the AI force-miss check and the deploy menu's ability cost panel. So the old name here is probably what is left behind, and it will break the build or drift away from the others.

The fix is to rename the member at each comparison. I keep the same equality and inequality senses so the panel behaves exactly as before. I won't add a helper like an IsClassic property. The other call sites compare directly, and matching them keeps the change small. I still need to check the rest of the project for any leftover `EMode_Classic` references. A test should confirm that Classic mode loads the "ENG_CLA" fleet for "ENG" and hides both ability widgets, and that non-Classic mode loads the plain id, shows the widgets, and logs the warning only when the ability is missing.